The order and refund tests each write the same system settings themselves, just before they build a booking. The services read those settings through caches that only pick up new rows once they expire. So a setting written mid-run can be missed, depending on which test runs first. The settings should be in place before any test in the "Connect" collection runs, and defined once.

Right now `ConnectFixture` sets only three settings in its constructor: `DisplaySessionsByBusinessDate`, `DefaultDisplaySessionCutOffMins` and `LoyaltyViaSalesServer`. `OrderTests` and `RefundTests` each keep an identical name/value array (loyalty timeout, data languages, email flags, `IT_ClientClass`, `IT_ClientID` and so on). `OrderTests` writes its array lazily in `Cinema()` the first time a cinema is needed. `RefundTests` rewrites its array on every `CompletedBooking()`. The removed doc comment on `Cinema()` already admits the trouble: the services see new rows only after their caches expire. If an earlier test warms a cache, a late write may not be seen, and the outcome depends on test order. Writing the settings once, in the shared collection fixture, puts them in place before any test in the collection runs. It also removes the duplicate list.

I'll fold the whole list into one flat name/value array on the fixture, including the three existing entries, and loop over it in pairs just as the test classes did. The array has to stay even in length, and the empty-string values such as `LoyaltyDefaultCinema` and `PrintAtHomeSites` must still be written, not skipped. Both test classes drop their arrays and loops. A good check is that order and refund tests pass in any order, and also when run alone.